The black-level correction in AutoX embeds its target, upper bound and lower bound as raw numbers (20971520, 25165824, 16777216). Nothing ties them to the black-level limits the class works with, so a change to those limits leaves this logic behind. Correction behaviour should stay exactly as it is today.

Right now the correction step computes `widening` from the frame's `GainStamp`. It then builds `upperLimit` as widening × 2 × 20971520 + 25165824 and `target` as 20971520 × widening + 20971520. Once `BlacklevelStamp` matches `_desiredBl`, it calls `AugmentBl` when `minValue` drops below 16777216. These literals are the target, maximum and minimum black levels. Written inline, they can drift from the named black-level values the class is probably meant to share. I'll replace each one with the matching named value: target with TARGET_BLACKLEVEL, the offset with MAX_BLACKLEVEL, and the floor with MIN_BLACKLEVEL. A local-only rename would not remove the duplication.

Before relying on those names, I still need to confirm where they are declared and that they hold exactly 20971520, 25165824 and 16777216. Otherwise behaviour shifts silently. If they are integers, mixing them with doubles still promotes to double, so the arithmetic is unchanged. The worked example in the comment above keeps its literal numbers, which stays accurate only while the constants keep these values. A test should fix `target` and `upperLimit` for a known gain, such as the comment's widening of 0.16. It should also check that `AugmentBl` fires just below the minimum and not at it.